Tags, preferences and pipeline alerts should be kept in the SQLite store so they survive restarts, like the rest of the service's data. The SQLite connection setup must keep working, and keep running on the database scheduler, once the shared database execution helper these stores rely on is reworked.

Right now the SQLite connection factory imports the Interop namespace only to reach TaskSchedulers. It runs its serializable schema work through the shared execution helper and passes TaskSchedulers.Database as the named argument taskScheduler. I am renaming that helper parameter to scheduler. TaskSchedulers is probably reachable through the Database namespace the file already imports, so the Interop using becomes dead. I still need to confirm where the class lives before I drop the import.

I keep the argument named instead of positional. That way it is clear the schedule is deliberate, and it skips past any optional parameters such as a cancellation token. The new tag, preferences and pipeline-alert repositories go through the same helper with an isolation level and a token. Any other callers that still name taskScheduler need to be updated. A test should check that initialization still returns true and that the work runs on the database scheduler. Round-trip tests for the new repositories would catch any signature mismatch.